The admin console's password input form only knows one password-strength rule, the default of at least two character types. Administrators need to choose at least one, two or three character types, so the form's checks can match each site's policy.

The nested class of password-type constants holds only None, which maps to CheckParam.ePasswordType.JUDGE_ALL and is documented as the default check of two or more character types. The form therefore has no way to express any other requirement. I plan to add named constants for one, two and three or more character types next to None, each taking its value from the existing CheckParam.ePasswordType enum. This keeps a single source of truth for the validator's values, rather than adding new integers or a separate enum that could drift from what CheckParam understands.

Type2 takes JUDGE_ALL, the same value as None, and Type3 takes passwordType_3. Type1 would also take JUDGE_ALL, which makes it identical to the two-type rule. I need to check whether ePasswordType has a member for a single character type before I settle that mapping. Whatever sets the form's password type, and the settings and UI that offer these choices, probably need updating as well. Tests should confirm that each constant produces the intended acceptance or rejection of passwords with one, two and three character types.